A lab configuration loaded from a read-only file, or from one that another process holds open for reading only, fails to load. When such a configuration is finalized and neither the settings file nor its side copy can be written, the finalizer throws and the whole process dies. Read-only settings should load, and a failed save at finalization should never end the process.

Today `Load` opens the file with `FileMode.Open` and no access argument, so the stream asks for read/write access. A read-only file, or one another reader has opened with `FileShare.Read`, makes that open fail even though loading only reads. The fix is to pass `FileAccess.Read`. The finalizer calls `Save()` and catches only `IOException`. A denied write raises `UnauthorizedAccessException`, which escapes. The fallback save of the `.SaveIssue_` copy is not guarded at all, so if its directory is missing too, that exception also escapes. An exception on the finalizer thread terminates the process.

I want the outer catch to cover both exception types with a filter. I wrap the fallback in its own filtered try and swallow only those two types, since nothing is left to try. I keep the filter narrow rather than catching every `Exception`, so real bugs still surface. I also update the doc comment to say the settings are lost when both saves fail. The test should load a file that is open elsewhere with `FileShare.Read`. It should then point `Filename` into a nonexistent directory and invoke `Finalize` through reflection, expecting no throw.